Assigning an out-of-range date, such as an unset DateTime.MinValue, to an entity date property should raise our HuxleyDataException "Invalid Date" with that property's code, as the setter comments promise. Callers who handle that exception should not get a raw SQL type error instead.

The setters compare the incoming DateTime directly against SqlDateTime.MinValue and SqlDateTime.MaxValue. That comparison goes through SqlDateTime's operators, so C# probably converts the DateTime to SqlDateTime implicitly first. For a value outside the SQL range, that conversion is exactly what overflows. The likely result is a SqlTypeException thrown from inside the guard before our exception is built. The fix is to compare against MinValue.Value and MaxValue.Value, so the check becomes a plain DateTime comparison with no conversion. I prefer this to catching the SQL exception or hard-coding 1753 and 9999, because SqlDateTime remains the only source of the bounds.

The bounds stay inclusive because the comparisons are strict. Nullable setters already reach value.Value only after a null or HasValue check. The same pattern appears in many entity setters across several files, so every one needs the same fix. Tests should assign DateTime.MinValue and DateTime.MaxValue and expect HuxleyDataException with the right code, an unchanged field and no change events. Assigning exactly SqlDateTime.MinValue.Value should be accepted.